In ShopUpdate, the local variable names are misleading. The frame fetched from FrameID.HALL_FRAME and cast to HallFrame is called shopFrame. This is easy to confuse with the shop activity frame that the same method refreshes. The flag recording whether the goblin shop was already open is called goopPreOpend, which reads like a typo. Please give these locals names that match what they hold, with no change in behaviour. Other frames are getting the same kind of cleanup.

ShopUpdate takes a snapshot of whether the goblin and black shops are open and applies the wraps. It then refreshes shopActFrame. If the hall frame exists, it checks whether either shop has just opened. When one has, it calls SetUnlockName with that shop's configured name, and it calls Refresh if the frame is Actived. The logic is fine, but the names get in the way. The HallFrame instance is called shopFrame, right next to shopActFrame, which does hold a shop-related frame. The goblin snapshot is goopPreOpend, while its sibling is the readable blackPreOpend. A reader could easily think the unlock notice goes to a shop screen rather than the hall.

I'll rename shopFrame to hallFrame and goopPreOpend to goblinPreOpend. I'll keep the existing "Opend" spelling so the goblin flag stays parallel with blackPreOpend and the edit stays a pure rename; fixing that spelling can be a separate step. Both names are locals, so nothing outside this method is affected. Every use has to be updated consistently: the null check, both SetUnlockName calls, and the Actived/Refresh guard. The null check, the else-if ordering that gives the goblin shop priority, and the unlock flag all stay exactly as they are. There is no new behaviour to test. The existing behaviour is still worth pinning down: a goblin-shop unlock sets the goblin name and refreshes an active hall frame, and a missing hall frame is skipped. This matches the renames in the sign, stage-info and recharge frames.